Any user can toggle the hidden "open gate" marker in the card files view, and a template whose signature does not check out is re-signed no matter whether that gate is open. Re-signing unsigned templates should be reserved for the service administrator and happen only while the gate is open.

The mouse handler flips mOpenGate and the "!" marker on LabelOpenGate whenever the click lands in a small area near the label's right edge. It never checks who is logged in. Further down, the template handler returns early when tFile is null or tFile.rsaOk is true. Otherwise it builds an XmlCfgTemplate and calls NewSign on the file. So mOpenGate has no effect on that path, and any template that fails the check gets re-signed for any user.

I am adding a check in the click condition that AGS.Glob.User.UserLevel is EUserRightLevel.ServiceAdmin. For other users the click does nothing. I am also making the re-sign path return when mOpenGate is false. A UI-only check would not be enough, because the signing code has to honour the flag as well. Tests should check three things. A non-admin click leaves mOpenGate and the label unchanged. An unsigned template is not re-signed while the gate is closed. Templates with rsaOk set are never re-signed.